The TT108Master forms carry small bits of clutter that the compiler and analyzers flag. A local `stmp` in the tree-node handler is never used. `string.Format` wraps strings that are already complete, with nothing to format. Copies and casts are redundant. The code should be tidied so it reads cleanly and builds without these warnings, with no change in behaviour.

In this file the node-selection handler computes `stmp` from `LastNode` and never reads it, so it can simply go. Two more spots wrap text needlessly. The status-bar error message calls `ex.Message.ToString()` and appends `string.Format("-请手动读取本页参数！")`, which has no placeholders. The thread-state debug line passes an interpolated string through `string.Format`. Plain concatenation and the bare interpolated string give identical text. The one edge case is a brace inside the formatted value, which `string.Format` would choke on. Dropping the wrapper removes that risk and adds none.

The same sweep runs across the sibling forms. The hex receive-message builders lose their `string.Format` wrappers. The range checks pass `cmbSensorType.Text` and `cmbSensorUnit.Text` straight to `GetUpperLowerRange` instead of through temporaries. The binding loop drops its copied loop variable, since foreach variables are captured per iteration in modern C#. The `(int)` casts on the combobox properties go, which probably relies on them being types that widen implicitly to int and still needs a quick compile to confirm. A test should confirm that the status message and the logged hex frames come out unchanged.